Unlocking the medic tent currently does nothing, because the command that should spawn its life saver runs an empty Execute. Once the medic tent is unlocked, a single life saver unit should appear at the tent, be registered with the unit model, and announce itself through the gameplay signals. This matters because without it players never get the medic the tent is supposed to provide.

SpawnLifeSaverUnitsCommand already has its dependencies injected: the updated building, the entity data model, the runtime unit model, the gameplay signals and a unit model. Its Execute is empty, so nothing reads them. The command probably fires on building updates in general, so it has to filter itself. It should do nothing unless the building is a MEDIC_TENT and IsUnlocked is true. It should also do nothing if any unit in runtimeUnitModel.AllUnits already has the LIFE_SAVER type. That check keeps repeated updates or upgrades from stacking extra medics.

To build the unit I'll follow the pattern the sibling spawn commands use. That means casting the entity data for Solider_LifeSaver_F to UnitVo, cloning it with CloneNewInstance from Runtime.Extensions, and setting poolKey and cachedPosition from the tent. Then I add it through unitModel and dispatch OnLifeSaverSpawned with the new vo. The other spawners take the unit's team from the source; I'm not setting it here, and I still need to check whether the life saver's default team from its entity data is correct. The signal needs to exist on GameplaySignals with a UnitVo parameter. A test should cover several cases. A locked tent spawns nothing. A non-medic building spawns nothing. An unlocked tent spawns exactly one life saver at the tent's position. A second update while a life saver exists adds no new unit.